When the player taps the goblin thief just before it grabs a tip, the grab can still go ahead, so the thief may take a tip the player has already stopped it from taking. A tap that lands in time should always win: the thief drops its 20 coins and the tip stays on the counter, with no grab afterwards.

In GoblinThief the coroutine loops with yield return null until the grab is due. Then it turns on goblinHandSkeleton and plays the "get" animation on both skeletons, whether or not the goblin was pressed in the meantime. A tap that arrives in the last frames of that wait therefore races the grab. I plan to check goblinPressed right after the wait and stop with yield break if it is set. If it is not set, I set it to true before the grab starts, so that a tap arriving during the grab probably no longer counts as a stop. A single flag covers both directions of the race. I prefer that to cancelling the coroutine from the tap handler, which would depend on exact frame ordering.

The existing test only taps the thief soon after it arrives. I am adding a case that collects the earlier tip, serves another customer, waits 4.8 seconds and then taps. It should still see exactly 20 more coins and a Tip still present. That fifth customer needs a longer third day, so the override goes from 150 to 190, and the comment changes to match.